When a backup task's source drive is a root such as C:\, the scheduled task's command line comes out as -s "C:\", and the closing quote is escaped. The source argument then swallows the rest of the arguments. The source drive should reach the backup tool intact.

Right now the argument string interpolates task.SourceDrive straight into -s "...". Under the usual Windows command-line parsing rules, an odd-length backslash run followed by a quote is read as escaping that quote. "C:\" therefore never closes, and -o, -c and everything after it merge into the source value. The client name already gets its own quote escaping, but the source drive gets none. I'll double any trailing run of backslashes with a regex anchored at the end. That way C:\ goes out as "C:\\", and backslashes inside the path stay as they are, because they only matter before a quote. A null SourceDrive becomes an empty string rather than throwing. The output path is quoted the same way and could probably end in a backslash too, so that still needs a look.

The existing test sets no particular source drive and only matches the tail of the arguments. I'll set SourceDrive to C:\ and anchor the match at the start, so it pins down the exact text -s "C:\\" -o followed by the rest of the line, through --bootable at the end.